The three view panels (top, front and side) never show the radar image, only the aircraft. The radar picture is loaded from images/ for each view and then simply thrown away. Each view should display the radar icon for its own orientation alongside the aircraft.

In the form's setup, each of pnlNarys_XY, pnlBokorys_YZ and pnlPudorys_XZ loads its radar image (radar_zvrchu, radar_zepredu, radar_zestrany) into img. The very next line reuses img for the matching letadlo image, and only that one goes to setImageLetadlo. The radar bitmap is read from disk and dropped, so the panel's imgRadar field probably stays null and nothing is drawn for it. The fix is to hand each radar image to its panel with setImageRadar right after loading it, before img is reused. Each view's radar is oriented differently, so every panel needs its own file, not one shared image.

A test should check that imgRadar is non-null on all three views after the form starts. At the same time, the zoom and drag handlers in GraphicsPanel are getting a vypisSS call after initSS. A test should also pin down that a mouse-wheel zoom on the xz view writes the new range into txtMinX, txtMaxX, txtMinZ and txtMaxZ and leaves txtMinY empty.